Holding a finger or the mouse still on the screen goes wrong. Once a press has been held without moving for longer than the swipe time, the camera treats it as a tap on every frame for as long as it stays down, and then taps once more on release. Anything under the pointer is activated over and over instead of once, so grabbed objects and buttons behave erratically. A still press should produce exactly one tap, whether it ends quickly or is held. Mouse and touch input should behave the same way.

The camera's input handling has two paths, mouse and touch, and each has three places that matter. A press start resets `_timeSwipe` and records `StartPos`. A held branch, reached once the press has lasted past `timeSwipe` without producing drag force, zeroes `forceFinger` and calls `Click` whenever the pointer is still within 0.1 squared pixels of `StartPos`. A release calls `Click` again under the same distance test. Nothing remembers that a click already fired, so the held branch calls `Click` on every frame, and the release adds one more. For touch, the held branch sits under `TouchPhase.Moved`, so it only runs while the finger moves very slightly. When it runs, it repeats in the same way.

`Click` casts a ray against `GuiMask` and acts on whatever it hits. Calling it every frame probably re-runs the hit element's action each frame. For something like the sun/moon element, whose `Action` records the grab point, that would keep resetting state in the middle of a drag. One tap per press is the behaviour everyone expects.

I'll add a single `tapped` flag to the camera. It is cleared wherever a press begins: in `GetMouseButtonDown` and in `TouchPhase.Began`. It is set inside `Click` itself, right after the ray is built. All four call sites then require `!tapped` along with the existing distance test. I set it in `Click` and not at each call site because `Click` is the one place every tap passes through, so the flag cannot fall out of step with the calls. It is set whether or not the ray hits anything, so a hold over empty space still uses up the press's tap. I considered clearing the flag on release, but clearing it at press start is sturdier. A release can be missed, for example a touch that ends as cancelled, and the next press still starts clean. I also considered dropping the hold-to-tap branch and tapping only on release. That would change behaviour users rely on, so I keep both branches and just make them exclusive.

Edge cases to think through. A quick tap that never reaches the held branch still reaches release with the flag clear and clicks once. A press held still clicks once during the hold, and its release does nothing more. Because release now skips its block when `tapped` is set, it no longer assigns `acceleration = forceFinger` there. The hold click already zeroed `acceleration`, so the glide is stopped either way. A press that clicks and then drags away and back cannot click again until the next press, which is what I want. The comments around the held and release branches also need updating to describe the new once-only rule.

A test should drive a still press held well past `timeSwipe` and check that `Click` runs exactly once across both the hold and the release. It should also check that a short still tap clicks once, on release, and that a second press after either case can click again. These checks should run for both mouse and touch input. I'd also confirm that a press that drags never clicks.